The promotion web service controller currently holds only the private helpers that turn posted JSON into goal and reward objects. It exposes no HTTP actions, so a client cannot manage promotions over the API. Clients need endpoints to create, list, fetch, update and delete marketing campaigns, promotions, promotion goals and promotion rewards. They also need to list the campaigns that are currently running. Goals and rewards come in several kinds, so their endpoints must accept raw JSON and build the right concrete object from the posted type.

Right now this part of the partial `PromotionWebServiceController` holds only `MapPromotionGoal` and `MapPromotionReward`. Each one reads `obj.Type.ToString()` and switches on the exact, case-sensitive text. Goals handle "CouponCode" and "SpendMoreThan". Rewards handle "PercentOffOrder" and "FreeProduct". Any other value falls to a default that returns the dynamic object as it is, so it is converted to the base type at run time. These helpers are needed, but nothing calls them and the class has no actions. The promotion feature therefore can't be reached from clients at all.

I plan to keep the helpers exactly as they are and move them into their own partial-class file. This file then holds the public surface. That split is why the class is `partial` in the first place. The actions stay easy to scan in regions for campaigns, promotions, goals and rewards, and the mapping logic stays in one place. The usings change to match. `System` goes away here because the helpers file keeps it. I add `System.Collections.Generic` for the `IEnumerable` returns, `System.Net.Http`, the promotion services namespace, and Newtonsoft's `JsonConvert` and `JObject`.

Campaigns and promotions are plain model types, so their actions bind them directly and pass them to `PromotionService`. For campaigns that covers create (returning the new `int` id), get all, get current, get by id, update and delete; promotions get create, update and delete. Promotions also get a list-by-campaign-id action. Goals and rewards are different. The service works with the abstract-looking `PromotionGoal` and `PromotionReward`, and Web API model binding can't pick a subclass by itself. So create, update and delete for those accept a `JObject`, turn it into a `dynamic` with `JsonConvert.DeserializeObject<dynamic>(json.ToString())`, and hand that to the matching mapper. Another option would be a custom JSON converter or type-name handling in the formatter. That would be more global and would reach into serializer settings. The switch on `Type` already exists and is local, so I reuse it. The read actions for goals and rewards simply return what the service gives back.

The mapper's edge cases carry straight into these endpoints. A body with no `Type`, or a null one, throws before any branch runs. A wrong-case value such as "couponcode" goes to the default path, and that throws if the data can't convert. I am not changing that behaviour here; the new actions inherit it as it stands. Delete for goals and rewards also goes through the mapper. Clients will have to send the full typed object, not just an id, and that is worth noting for whoever builds the front end.

Several things depend on code I still need to check. `PromotionService` is used as a static entry point, probably a static class in the promotion services namespace. Every method these actions call must exist on it with matching signatures, including `GetCurrentMarketingCampaigns` and the goal and reward CRUD methods. The `CreateCouponCode`, `CreateSpendMoreThan`, `CreatePercentOffOrder` and `CreateFreeProduct` builders that the mappers call also need a look, to confirm where they live. Routing probably has to allow action names in the URL, because several GET and POST actions share parameter shapes.

For tests, I want each campaign and promotion action shown to forward its argument to the service and return the service's result. For goals and rewards, a posted JSON body with `Type` "CouponCode" should reach `CreateGoal` as the coupon-code goal, and "FreeProduct" should produce the free-product reward. A test should also record what happens today when `Type` is missing or has unexpected casing.